Joining a downloaded theme loads three images (card face, card back, background), each through its own copy of the same nested steps: build the path, check that the file exists, make a texture, read the bytes, decode. The three copies are deep and hard to keep in step. A file that exists but yields no bytes is not handled cleanly, because the bytes go straight into the decode. I want each image either loaded or skipped in one consistent way, so a missing, unreadable or non-image file never breaks the join, and the three branches stay easy to read.

Right now, each of the three branches in the theme join method builds `folder + "/" + file`, checks `File.Exists`, creates a `Texture2D` with hard-coded dimensions (1872×872 for the card face, 144×218 for the card back, 1080×1920 for the background), and calls `tex.LoadImage(GetImageByte(path))`. Only when that decode succeeds does it insert the id and asset at index 1 of the manager's lists and tell the matching panel, if one is open, to add the item. The card face keeps the texture itself. The other two wrap it in a `Sprite.Create` over a fixed rect.

The weak spot is the path from the file to the decoder. `File.Exists` only says a file is there. It does not promise that `GetImageByte` returns data. If that helper returns null on a read problem (I think it probably does, but I still need to check its body), the null goes straight into `LoadImage`. That could throw rather than just return false, and it would abort the rest of the join. The other problem is duplication. Three copies of the same two-level nesting make it easy for one branch to get fixed while the others are left behind.

I'll put the loading into one small static helper that takes the path and the starting width and height. It asks `GetImageByte` for the bytes, returns null if there are none, and only then creates the texture and returns it if `LoadImage` succeeds, or null if it fails. Each branch then comes down to a single null check before it does its inserts. I'm removing the separate `File.Exists` test and relying on `GetImageByte` to report a missing file as null. Before I commit to that, I have to confirm the helper really behaves that way, because if it throws on a missing file, dropping the existence check would make things worse. I also considered keeping `File.Exists` inside the new helper. That would be harmless, but it would be redundant if `GetImageByte` already covers it.

I'm not changing the ordering, the insert position, the panel callbacks or the sprite rects. Only the loading step moves. The dimensions passed to the texture constructor are just a starting size, since `LoadImage` resizes the texture to match the decoded image. The doc comment should say the size comes from the file, so nobody reads those numbers as a guarantee.

There are still edge cases to keep in mind. A texture is still allocated before a decode that can fail, and the helper does not destroy it when it returns null. That is a small leak that happens only on bad files, and it behaves the same as before. The sprite rects still assume the expected image sizes. The id checks at the start of each branch (`!string.IsNullOrEmpty` and `!Contains`) stay as they are, so a duplicate id is still skipped before any file is read.

For tests, each of the three branches should do the following. With a valid image file, the id and asset get inserted at index 1 and the panel hook fires. With a missing file, the lists stay unchanged and nothing throws. With a file that exists but is not an image, such as a text file, the lists stay unchanged and nothing throws. If I can make `GetImageByte` return null on a file that exists, that case should be skipped quietly too. A mixed theme where only the card back is broken should still join its card face and background.